On the Settings screen, choosing a rider, helmet or style shows no preview of player 1's rider. The chosen looks also don't all carry into the game: the bike has only one style. The screen should show the chosen rider wearing the chosen looks, and the bike and rider in the game should match.

Today the Settings scene builds only the settings screen, the lobby with GUIQuabetix and NetworkLevelLoad, and the TrackDownloader. Nothing in the scene displays a rider. On the game side, the bike's StyleControlBike gets a single material from Materials("Bike", 1), so a third bike style has nothing to show. The rider also has no restylable looks under Chest. I add a shared GameScene.Looks builder that carries the suit, hair and four helmets with their style sets. The game rider gets one of these under Chest, and the bike gets three materials.

For the preview, I add a "Pilots" object with SpinnerPilots and four Looks children, "Pilot1" to "Pilot4". Each is rotated by -90·i degrees about Y, so turning the spinner faces the chosen rider forward. Reusing Looks keeps the preview and the game identical. How SpinnerPilots turns and restyles its children still needs a look.

A test should pick rider 3 and check the spinner's y angle is 180. It should check Pilot1's suit and helmet materials and that Helmet1 is inactive, then check the same looks on Moto(Clone) once Game loads.